When an inserted block is shown in the property grid, it exposes the raw block object and some internal fields of unclear meaning. Users want to see which block is inserted by name and switch it to another block of the same drawing from there.

The insert class has public auto-properties for Block, r4V4UDPD1 and TEnAJU2kq. A property grid lists them all, so the user gets an unhelpful nested block object and internals with unclear names. Other entity classes are getting the same treatment: internals marked non-browsable and name-based properties with converters, such as LayerName and DimStyleName. I follow that pattern and do not write a custom editor for sdBlock. I hide the three members and add a string BlockName backed by a converter that lists the drawing's blocks. Its getter returns "" when Block is null. Its setter looks the name up in drawArea.Blocks, passes the result to AssignBlock, then calls Regen so the drawing updates.

Unlike DimStyleName, this setter does not skip a null lookup. I still need to check how AssignBlock and Regen behave if Find returns null for an unknown name. A test should check that naming an existing block swaps Block and regenerates the geometry. It should also check that BlockName reads "" with no block.